The input device layer never finds any jog dial or keypad. It reports zero devices, no names, and no availability, and it never accepts a handler. So accelerator bindings for such devices cannot be exercised or tested. I want the devices named in the VELMERIX_INPUT_DEVICES setting ("name=port;name=port") to appear with their names as titles. They should accept an event handler when started. A button report arriving on a device's local UDP port should then reach that handler, so a bound command actually runs. This lets bindings be checked end to end without hardware.

Right now every device query is inert. GetInputDeviceCount returns 0. GetInputDeviceData, GetInputDeviceName and GetInputDeviceTitle return null. AddInputDeviceEventHandler returns 0. StartInputDevice does nothing, and IsInputDeviceAvailable returns 0. Whatever the manager's initialization sets up, these queries never look at it, so the accelerator service sees an empty device list. The fix is to make the queries read the InputDeviceHosts list that InitializeInputDeviceManager now fills from the setting.

The count and the data by index are read under a lock on that list. The listening side probably runs off the UI thread, and termination clears the list. Name and title both return the host's NameText, because the setting gives only one name per device. AddInputDeviceEventHandler first finds the host for the device pointer. It refuses an unknown device with 0; otherwise it stores the handler in the handle at offset 36 through SetInputHandler and returns 1. The device keeps only the last handler added. StartInputDevice binds a UdpClient to the loopback address on the host's port and then hands off to ListenInputDevice. It does nothing if the device is unknown or a listener already exists, so starting twice does no harm. A port that can't be bound raises a SocketException; I catch it and leave the device silent rather than fail the start. Availability is simply whether the host is known.

I chose a UDP port per device on loopback because a test or a small external tool can drive it with a single datagram. FindInputDeviceHost, ListenInputDevice and SetInputHandler have to exist alongside the manager code, and I still need to check them. A test should set the variable to "Desk keypad" and a random port, then activate the AcceleratorService. It should assert exactly one device titled "Desk keypad" and bind button 7 to SelectNextViewport. After sending "7 down" on that port, it pumps a dispatcher frame with a timeout and expects exactly one execution. The shared domain setup moves out of LayoutTilesTests into a reusable TestDomain helper.